Several staff forms each build their own parameterised OleDb update or insert, bind each value, run it, and show a "Database Error" message box on failure. The wanted outcome is one shared way to do this, so the forms stop carrying duplicated boilerplate and all behave the same.

In frmStaffReviews, the cell-edit handler builds an OleDbCommand against dcSchool that updates one bracketed HTRs column. It binds v, currentround, currentclass and studcode as positional ? parameters, runs ExecuteNonQuery, and catches failures with a "Database Error" MsgBox. The same pattern appears in the class registration, KA, form registration and staff-subjects forms, and two of those have their own private Run helpers. I am replacing all of them with a shared ExecuteQueryWith(sql, connection, showErrors, values...). Taking the connection as an argument is better than copying Run into each form, because the admissions form needs dcAdmissions rather than dcSchool.

OleDb binds parameters by position, not by name, so the values must go in the same order as the ? marks. That is v, then DatesID, CLSSCODE and STUDCODE. The old parameter names never mattered. The column name f is still concatenated into the SQL, as before. A test should check that the edited cell's field is written for the matching round, class and student, and that a failed update still shows the message and does not throw. I still need to check that the True flag actually gives the MsgBox behaviour.